The skill scripts, including the second normal skill, refer to the AOI scanner and the test-position helper through cryptic field names, `af` and `ag`. They also carry a `using Protocol;` they don't appear to need. This makes the pull-and-hit logic hard to read and keeps an unneeded namespace dependency. I want readable names shared across the skill classes and the stray import gone, with no change in gameplay behaviour.

Skill2Normal fetches targets from `af.GetAOIList()` and calls `af.Scanning()` once if the list is empty. It pulls every target within 10 units of the player toward `ag.Gettest1()`. In `Sethure` it applies `harm.Skillround` at `ag.Gettest()` repeatedly until `number` reaches `hureNum`. The names `af` and `ag` say nothing about their role. The fields probably live on the `Skill` base class, since the Skill1Normal, Skill4Normal and Skill5_3 subclasses use them identically. So the rename to `aoi` and `testPosition` belongs in that base class, not in local aliases per skill. Otherwise every subclass would keep the opaque names. Each subclass then has to switch to the new names in the same step, or the build breaks. That includes the other skill files and any further ones that still need a look.

I'm also dropping `using Protocol;` here, in the skill 3 file and in the gift-pack singleton. That only compiles if nothing in those files uses a Protocol type. I'll check that before removing it. The logic itself must stay identical: the same 10-unit radius, the same 2f tween duration, the same rescan-once-on-empty rule, and the same hit count and reset. A quick play check should confirm that skill 2 still pulls nearby enemies and deals `hureNum` hits.